The resize scripts use local names that mislead readers. In resizeText, the saved renderer state is called `enabled`, the same name as the component's own enabled flag. That makes it easy to misread which flag is being restored. We want a name that makes this clear, with no change in behaviour.

In resizeText, the code first saves `GetComponent<Renderer>().enabled` into a local called `enabled`. It then switches the renderer on, reads `bounds.min` and `bounds.max` through `referenceCamera.WorldToScreenPoint`, and restores the saved state. The logic is right. The problem is that `enabled` is also the inherited enabled property of the MonoBehaviour itself, so the local hides it. A reader, or a later edit, could easily take the restore line to mean "set the renderer to the script's own enabled state". Renaming the local to `rendererEnabled` says what it holds and removes the hiding.

I'm keeping the rename to the two places that use the local, so no other line in this method changes. The same tidy-up fits the sibling scripts. In scaleFont, `widthScale` is also used for height, minimum and maximum, so `scale` fits better. In ResizeTextPro, `param` really holds the rect height in screen pixels, so it becomes `rectHeight`. No test needs to change. Any check would only confirm that the renderer's visibility is the same after the call as before it.